This tree-view control, which lists window families and types and their assembly pairings, has several local variables whose names say nothing about what they hold: `flag`, `element2`, `asas`, `cc`. Anyone reading the node-expansion code or the assembly lookups has to trace each one back to its assignment to work out what it means. I want these locals renamed so each name states its role: the assembly element, its id, the list of all documents, whether parents remain. Nothing the user sees should change. The aim is only that the code reads clearly for the next person who maintains it.

When a search match sits deep in the tree, the control walks up from the matching node and expands each parent. The loop is driven by a boolean called `flag`, which starts true and turns false once `parentNode` becomes null. Elsewhere, several methods fetch an assembly's id through `GetAssemblyId(fs)`. They load the element with `CollectorUtils.GetElement` into a variable named `element2`, cast it to `FamilySymbol` as `fsAsm`, and then either build a `TreeNodeTagInfo` with the assembly's preview image or append the assembly family name and width-by-height to an item's text. One method also holds the assembly id in a variable called `asas`. `FillDataTableAssembliesForReplaceFiltered` stores `GetAllDocuments()` in `cc`.

None of this is a bug. It is a readability problem. `element2` implies there is an "element1" nearby to compare against, and there isn't one. `asas` and `cc` carry no meaning at all, and `flag` does not say which condition it tracks. I will rename them to `parentsLeft`, `assemblyElement`, `assemblyElementId` and `allDocuments`. The same `element2`/`fsAsm` pattern appears in at least six places, so I will use `assemblyElement` in every one of them. Then the same concept has the same name across the file, and a later extraction into a helper is easier to spot.

I considered going further. The parent-expansion loop could become a plain `while (parentNode != null)` with no boolean at all. The repeated get-and-cast of the assembly could move into one helper. In the method that has `asas`, `GetAssemblyId(fs)` is called a second time even though `assemblyId` already holds the result. I am deliberately not doing any of that here. Restructuring the loop or removing the second call changes control flow. However harmless that looks, it turns a pure rename into something that needs behavioural review. Keeping the change to names only means the compiled logic is the same and review is trivial. Those clean-ups can follow separately.

Each variable is local and declared inside its own block. The repeated `assemblyElement` declarations sit in separate `if` scopes, so they cannot collide with each other. I still need to check that no enclosing scope already declares `assemblyElement`, `assemblyElementId`, `parentsLeft` or `allDocuments`, because C# rejects that kind of shadowing. For `cc`, I only know the declaration. I need to search the method body for any later use and rename it too, and I should probably note whether it is used at all. If it is unused, the compiler gives no warning for it, because it is assigned a method result rather than a constant, and removing it belongs to the separate clean-up.

The same naming pass applies to a sibling file in this namespace. There, `ss` becomes `symbolNames` and `fl` becomes `families` in the family-filtering and `FillWithOneFamily` code. I will do both together so the naming style stays consistent across the controls. Nothing outside these method bodies refers to the names, so no callers need updating.

Since behaviour must not change, the main check is a clean build with no new errors or warnings. Beyond that, a test should pin down the behaviour these names now describe. Searching for a nested node must still expand every ancestor up to the root. For a family symbol with an assembly, the item text must still end with a newline, the assembly family name, " : " and its size. The width/height string must still carry the " / " prefix when the assembly element is a `FamilySymbol`.